Number-format collections built from a PDF array misbehave. A boolean flag on a number format that is stored as the name P or S always reads back false, even right after it is set to true. Building the collection from an array that contains a non-dictionary entry places later items at the wrong positions, or fails outright. Replacing an item changes only the collection and leaves the underlying array holding the old dictionary. Setting the flag should round-trip, mixed arrays should load, and replacements should be written to the PDF.

The flag's getter reads the O key with ClearEditor(PdfNames.O.Value, false), which appears to read it as a boolean with a false default. The setter writes a name, PdfNames.P for true and PdfNames.S for false. A name is not a boolean, so the getter always falls back to false, and the existing comment admits this. I'll read O as a name with TestProcess, defaulting to S, and return true only when it equals P. The helper names are unclear, so I still need to check that TestProcess really returns the name's string value. A missing O then reads as false, as before.

The constructor walks the array and calls base.InsertItem(i, numberFormat) for each dictionary entry. Once a non-dictionary entry is skipped, i runs ahead of Count. Inserting past the end of a Collection probably throws, and even when it doesn't, the positions drift. Appending at Count keeps items in array order. The collection and the array can still be offset, so the comment about gaps stays true.

That offset is also why SetItem can't simply write to cosNumberFormats[index]. Instead I'll capture the old item before calling base.SetItem, look up its SplitPage dictionary with IndexOf, and overwrite that array slot with the new item's SplitPage. If the old dictionary isn't found, I leave the array alone rather than guess.

Tests should cover: the flag round-trips both true and false; an array with a non-dictionary entry in the middle loads every dictionary in order; and replacing an item after that gap updates the correct array slot.